When a test answers modal dialogs through the Modals helper, a dialog that closes and then opens again as the same form object, such as a VB default instance, is not answered the second time. Tests that open the same dialog twice therefore stall or misbehave. Each opening should be recognised and answered.

Right now the handler finds the topmost visible modal form and stores it in mobjLast. It then reads msgbox_text by reflection and either runs the next queued action or takes the no-action branch. Judging by the early exit and that stored field, mobjLast probably decides whether a modal has already been dealt with. A default-instance form such as frmAdjustTG102CS is the same object each time it reopens, so after the first close it still equals mobjLast. The second opening then looks like one already handled. Tests like PressInAdjust called twice in one run hit exactly this case.

I'll hook VisibleChanged on the form when I record it. Once it turns invisible, I unhook and clear mobjLast if it is still that form. This is better than comparing titles or handles. Handles can be reused. It also tracks the real close event rather than guessing. VisibleChanged also fires on show, so the handler must ignore Visible = True. Unhooking keeps handlers from piling up across reopenings. A test should open the adjust dialog twice in one session and check that both openings are answered.